The trading grids (trade, order and related views) allocate a new bold Font every time a "DirectionStr" cell is styled. RowCellStyle fires constantly during scrolling and live market updates, so the app keeps creating GDI font objects that are never disposed. That drives up GDI handle counts and memory and puts the app at risk of running out of handles during long sessions. Direction cells should still look the same (bold, coloured by direction), without allocating a new font each time a cell is styled.

Today each RowCellStyle handler for the "DirectionStr" column sets e.Appearance.Font to a freshly constructed bold Font built from the incoming appearance font. This happens before the null-row check, so even cells with no data row allocate. Across three grid views in this file (gridViewTrade, gridView1, gridViewOrder) that is one GDI font per styled cell per repaint. Nothing disposes them, and they pile up until the finalizer runs.

I want to keep one bold font per form and reuse it. I'll add a small helper, GetBoldCellFont, that remembers the base font it was built from and rebuilds only when the base font differs according to Equals, for example after a skin or appearance change. I'm not building it once in the constructor, because the base font comes from the appearance at paint time and could change. Comparing with Equals instead of by reference means an equivalent font does not force a rebuild. When the base does change, the old bold font is dropped without being disposed. That is acceptable because it is rare, though disposing it would be tidier if the grid no longer refers to it. The null-row behaviour stays as it is: direction cells of empty rows are still bold and get no colour.

Other forms have the same pattern and need the same helper. One basket grid caches its font lazily instead. Tests should check that repeated calls with the same base font return the same instance, that a different base font yields a new bold font, and that the result is bold.